Three document-table cases in the report builder have no tests, and each is easy to break without anyone noticing. The first is running an export build on an editor that has already done a normal build: the table must be filled again, not rejected as already known. The second is a table cell that writes its column name with spaces inside the brackets: it holds no fillable field, but the document must still build. The third is an exported cell with three fields whose middle one is empty: a format set on the last field, such as bold, must land on that field's own text. Each needs a regression test.

All three cases run through the same path the existing tests in this class already use. A small RTF document is built with `RTFDocument.FromBinaryRTFString`, with a `DocumentTableType` property and a one-row RTF table. It is wrapped in `ZDocumentImplData` with a minimal `ZRTFTemplateImplData` and a `TypedAdapter` over `CtxDetached`, and then `adapter.Controller.BuildReport()` is called. I follow that setup so the new tests differ from their neighbours only in the scenario. No production file needs to change. The work is to pin behaviour the builder should already have, and to do it with assertions narrow enough that a regression fails clearly.

For the repeated build, the risk is probably state the controller keeps between builds. A normal build registers the document's table. A later build with `Export` set to true could then meet a table it already holds and fail, instead of filling it again. So I build once with one row ("Design"), add a second row ("Assembly") through `SetTableField`, switch `Export` on and build again. Checking that both values appear in `adapter.Text` shows the second build ran to the end and read the current data rather than a cached table.

For the cell with spaces, I write the cell as "[ WORK ]". I expect the field matching to treat that as plain text and not as a reference to the WORK column. That leaves the table with nothing to fill, which could trip code that assumes every document table has at least one field. I put "After" in a paragraph after the table and assert that both "[ WORK ]" and "After" survive. That shows the literal text is left alone and that the build does not stop partway through the document.

The format case is the subtle one. The cell holds "[CODE] [SUM] [WORK]". SUM is left unset and `NullFormatedValue` is an empty string, so the middle field renders as nothing. If the builder works out each field's text range from positions taken before earlier fields were replaced, the empty field can shift the range. The bold that `SetFormat` puts on WORK through `DocumnetRowCellFormat { FontBold = true }` would then cover the wrong characters. I set `Export` to true because the comment on that build notes that export cells are not coloured for editing afterwards. That keeps extra formatting out of the result I am inspecting.

To check which characters are bold, I select each position in `adapter.Text` in turn and read `Selection.Bold`. I collect the bold characters and drop '\u200B'. The builder probably places zero-width spaces around field values as markers, and those can carry the format without being visible. The collected string has to equal exactly "Design". Using equality and not containment catches both a bold range that is too short and one that spills into the neighbouring CODE value or the spaces between fields.

Every test starts with `CurrentConfig.LoadConfig(AppConfig.IFacesConfigFile)`, like the others in the file. This keeps them independent of the order they run in. The extra `Enumerable` calls may need a `System.Linq` using if the file does not have one yet, which is worth checking. The `Send` helper and the existing tests stay as they are.